Dragging an annotation's target onto a 3D pie no longer builds: the annotation code still reaches the pie view through the renderer and uses hit-test and slice members that the current pie view and chart do not provide. The target should again snap to the point on the pie slice under the mouse. When the mouse is off the pie, it should still move on a plane facing the viewer, as before.

When the target is being moved in the XYZ axes, this block first points the mouse view at the pie view, and it does that through viewPie3D.m_renderer. It then builds a pick ray with CreatePickRay and asks the pie view for the object under the mouse with FindObjectAtMouse. If that object is a PieSlice, it copies the slice's m_vSurfaceIntersection into m_pnTargetAxisValues. The renderer path, the FindObjectAtMouse call and that slice field do not line up with the members the current pie view and chart offer, so the annotation no longer fits with them.

I will keep the logic the same and only move it onto the current members. The mouse view gets set on the chart itself: viewPie3D.m_Chart.rbiwc is assigned viewPie3D.m_Chart.m_viewPie3D. The name rbiwc is unclear, but it is the chart-side slot that holds the mouse view. Slice picking goes through HitTestPieSlices with the same arguments as before: x, y, a fresh ButtonState, the ray and false. The hit point comes from the slice's m_outlinePoint. I want to check that HitTestPieSlices fills m_outlinePoint with the actual ray hit and not some fixed outline point. If it does not, the target would jump to a spot on the slice rather than sit under the cursor. The fallback branch for a click outside the pie stays as it is. The chart, view and series files probably need matching updates, and they should be checked too.

A test should drag a 3D pie annotation target onto a slice and check that the target lands at the point under the cursor. It should also drag the target off the pie and check that the target keeps moving on the plane facing the viewer.